The digital output circuit enum, and several other parameter enums, carry duplicate alias members that exist only to match the names individual plugins use, such as NO, NormalyClose and PnpSwitching. Each enum should list each state once, so that enumerating it gives clean values and descriptions.

The circuit enum in DigitalOutputCircuitParameterBase defines real states and then adds aliases that share their values: NO and NormalyOpen equal NormallyOpen, NC and NormalyClose equal NormallyClosed, and PushPullSwitching, PnpSwitching and NpnSwitching equal PushPull, Pnp and Npn. Because several names share one value, Enum.GetNames lists the same state more than once, and ToString for a shared value may return an alias rather than the canonical name. Any code that builds option lists from the enum probably shows duplicate entries. The same pattern appears in the Ssc enabled enums, the decimal-places enum, the teach, wire-break, alarm-mode, NE 107, output-source and switch-mode enums.

I am removing the aliases from all of these enums rather than keeping them and filtering duplicates wherever the enums are read. That keeps each enum to one name per state. The risk is that some plugin still parses its own spelling, for example "NormalyClose", with Enum.Parse, or refers to an alias in code. I still need to check for those callers and move the plugin-name mapping into them. A test should confirm that every value in each enum has exactly one name and that parsing the canonical names still works.